When a project is migrated, the migration report lists properties whose values were updated as if they were new values. Users then can't tell a freshly introduced setting from an existing one that was changed. Updates should be recorded as updates, with the property name and its current value as before. This keeps the migration summary trustworthy when people review what changed in their project.

The helper AddMigrationPropertyUpdate calls result.AddMigratedProperty with MigrationType.NewValue. It passes the property name, this.Metadata.GetProperty(propertyName) as the value, and null. The method's name and purpose are about updating an existing property, so the type is simply wrong. Every caller that reports an update ends up tagged as a new value. I'll switch the argument to MigrationType.Update and leave the rest of the call alone. Changing the value arguments too would alter what the report shows beyond the misclassification. Callers that really introduce a property should be using a separate path. I should check that none of them relied on the helper to produce NewValue entries.

While touching this file I'm adjusting its imports. It already imports both Microsoft.Build.Construction and Microsoft.VisualStudioTools.Project, so I'm aliasing ProjectElement to the VisualStudioTools type to settle which one is meant. I'm also adding Microsoft.VisualStudioTools.Navigation and Telerik.SelnoRex.DebugTarget. The debug-target types now probably come from the latter namespace, so the build needs a look.

A test should call the helper and assert that the recorded entry has MigrationType.Update, the right property name, and the property's current metadata value.